A new player's first run should let them learn the dash without interruptions. Today a run in which the "Tap right to dash" tutorial is still open behaves like any other: the dolphin speeds up and the pause button works before the player has dashed once. Until the first dash, the run should keep its starting speed and not be pausable. Both should come back once the player dashes or the run ends. Players who have already finished the tutorial should see no change.

Right now the tutorial tracker only subscribes to DashManager.DashStarted and marks TAP_RIGHT_TO_DASH finished in storage. It has no say in the run itself. The screens already react to named TutorialEvent steps like "PauseDisable", so I will drive the run through those events and not reach into the pause button or speed code directly. I will subscribe to GameMaster.GameStarted. If the sequence is unfinished, it raises "PauseDisable" and "DisableAcceleration". I will also subscribe to GameMaster.GameEnded so "PauseEnable" and "EnableAcceleration" are raised whenever a run ends, even one where the player never dashed. That keeps the next run or the menus from inheriting a disabled state.

Edge case: DashStarted fires on every dash, not only the first. Before this, FinishSequence ran each time, which was harmless. Now each dash would also re-raise the enable events, so I return early once the sequence is finished. The first dash then finishes it and re-enables the run exactly once. Because the extra enables on GameEnded carry no harm, I send them unconditionally rather than tracking whether I disabled anything.

Tests should pin down several things. A first run's screen shows the pause button disabled before the dash and nothing disabled after it. A returning player's screen shows nothing disabled. The first dash comes at a shorter distance than a returning player's. Existing scenarios that assume normal speed and pausing probably need the finished-tutorial key seeded.